The cage, zone, concreting column and sheet-pile defaults start unset lengths as NaN. UnitsNet 5 rejects NaN, so these objects cannot be created after the upgrade. Unset dimensions should default to zero. Level queries on a transversal zone or element with nothing to report should still return a sensible value, and NaN-based skipping should keep working.

In the transversal zone, Ztop and Spacing default to Length.FromMeters(Double.NaN). GetUpperTransversalLevel and GetLowerTransversalLevel also return a NaN length when GetTransversalLevels is empty. UnitsNet 5 refuses NaN, so the defaults alone would throw. I'm switching the defaults to Length.Zero. For the empty case I need a real value. Returning zero would look like a genuine level at the origin. I think Ztop is more meaningful: a zone without levels then reports its top as both upper and lower level. I'll note that in the doc comment on GetTransversalLevels.

The same default change goes into the cage element and the other shared types. The element's maximum and minimum level queries now return zero when there are no zones. Because of that, the cage-level maximum and minimum code can no longer filter on NaN. It has to skip elements whose zone list is empty. GetSortedTransversalZones still needs a look, because NaN could still arrive from a file. A test should pin down level counts and lower levels for stacked zones, and a zone-less element should not affect the cage extremes.